The polygon offsetting code still builds its edges from an older local segment type, while the rest of the geometry layer is moving to one shared segment type. Keeping both means two classes doing the same job and friction wherever offset edges meet the newer path code. I want the offsetting code to use the shared segment type. Its output must stay exactly the same: the same points per vertex, the same short-edge and close-ends handling, and the same midpoint collapse. That way callers of the offset routines see no difference in the polygons they get back.

The offset routine walks each path vertex with prev, curr and next indices. Next is computed as 1 % path.Count, so a single vertex wraps to itself. For each vertex it builds a PathSegment for the incoming and outgoing edges and offsets both by the given amount. It then hands them to AddVertex along with the vertex angle. AddVertex adds one to three points. If either offset edge has a Length() under 1e7, it adds the start of the previous offset edge and the end of the current one and stops there. Later, if those two ends are closer than 1e7, it collapses them to their midpoint. Otherwise it adds start, the original vertex p, and end.

The only thing that needs to change is the edge type. The surrounding code is moving to shared geometry types such as Polygon2, PolygonSet and the PathProcessor entry points. PathSegment is a parallel copy of what Geometry7.Segment probably already provides. I could wrap the new type behind the old name or convert at the call sites, but that keeps the duplicate alive. Swapping the type in place is cleaner. The old GetStart() and GetEnd() methods become the StartPoint and EndPoint properties. Offset and Length() keep their names, but I still need to confirm they behave the same in the new type. Offset must push to the same side for the same sign, and Length must be in the same units. Otherwise the 1e7 thresholds silently shift.

StartPoint and EndPoint must give back LongPair values, since they go straight into a List<LongPair>. The midpoint reads their X and Y and builds a new LongPair from the halves. That only keeps its current rounding if the coordinate types match what GetStart and GetEnd returned. The single-vertex path yields a zero-length segment from a point to itself. Its offset length should fall under 1e7 and take the two-point branch as before. AddVertex has a middle section after the short-edge check that I also need to read for any remaining PathSegment use. Any other callers of PathSegment in the project still need a look before the old type can go.

Tests should pin output exactly, not just point counts. A plain square covers the start, p, end case. A path with an edge shorter than 1e7 covers the two-point branch. Corners whose offset ends land within 1e7 of each other cover the midpoint collapse. A single-vertex path covers the wrap-around. Each should give the same coordinates and the same number of points before and after the switch.